When the activity summary is rebuilt and the inner block that builds it does not run, the summary table's column auto-sizing is never turned back on and the text view is not refreshed. Every rebuild should restore column sizing and update the text view.

The summary refresh first suspends column auto-sizing on uxSummaryAsTable and keeps the old settings in oldValues. Both are declared outside the inner block, since they are still used after it. Inside that block it walks the activities from RootActivity, fills the indented and unindented builders and stores the two summary strings. It resumes auto-sizing just before storing the strings, and then sets uxSummaryAsText.Text to the unindented text. Because the resume call and the text assignment sit inside the block, a refresh that skips the block leaves the table's columns stuck and the text view showing whatever it showed before. The block is probably a condition, perhaps on RootActivity.

I will move ResumeColumnAutoSizing and the text assignment to just after the block, so they run whenever the suspend ran. That pairs each suspend with one resume. Moving the suspend call inside the block would instead split the sizing work across the two paths. One edge case remains: when the block is skipped, unindentedSummaryText may still hold an earlier summary. I need to check whether it is cleared before this point, or I will clear it, so an old summary never reappears. A test should run the refresh down the path that skips the block and check two things: column auto-sizing is active again, and the text view does not keep a stale summary. It should also check the normal path still shows the unindented text first.